There is no test showing that picking a listed module model in the remote configuration dialog opens that model's window. Choosing the 7011 should open its thermocouple window with the module reporting one analog input channel. This path should be covered so it cannot quietly break.

The nearby test checks that picking the 7005 opens its offline window exactly twice across several picks. Nothing checks the ordinary case where a listed model opens the window that belongs to it. The Remote helper passes the form and the ids selector to a callback, and it appears to keep calling the callback until it returns true. So I pick once, marshalling the selection of "7011" onto the form's thread with BeginInvoke, and return false. On later calls I wait until a "UI_Thermo" window exists. Then I take the CIO from the first entry of Utility.objList and stop.

The test should pin down two things. A window for the 7011 must appear, and I want the error text in that assertion message. The module must also be set up correctly, with io.module.aiCh equal to 1. I'm inferring that objList[0] is the newly opened module, and that should be confirmed. The remote port is closed at the end, the same way the existing test closes its own.